The pump report's visibility check still compares the operation mode against EnumPumpMode.Gradient, which no longer matches how the pump mode enum is named elsewhere in the driver. Gradient-only report fields must show for gradient methods and stay hidden for isocratic ones.

The report's visibility switch decides whether a field shows by comparing _method.OperationMode with EnumPumpMode.Gradient. This happens in the "PercentD" group, whose comment covers the solvent B, C and D concentrations and curves, and in "LPGEMode". Elsewhere in the driver the pump mode members are being referred to as ISO and LPGE rather than Isocratic and Gradient, and other enums are renamed the same way, such as the solenoid valve models becoming FCV11AL, FCV11ALS and None. That leaves this check naming a member that the rest of the code no longer uses, so it probably fails to build.

My fix is to swap the member name for LPGE in both places and leave the logic alone. Isocratic methods still hide these fields, and "StopTime" still depends on OptionalSettings.Settings.MethodStopTimeEnabled. Any other code in the report path that still names the old members needs a check. A test should confirm that an LPGE method shows PercentD and LPGEMode and an ISO method hides them.